Alert tips in the UI dump are keyed by the child's index among its siblings. When tips are added, removed or reordered, the same tip shows up under a different key. Diffs then report spurious changes. Each tip should keep one stable number for as long as it lives.

Right now `Collect` walks the active children. Any child with an `AlertItem` is recorded as "tip " + i, where i is its position in the loop. That position depends on sibling order and on which siblings are active. When an earlier tip goes away or a new one is inserted, the remaining tips shift keys. The comparison against `shown` then reads as text changing under old keys rather than one tip appearing or disappearing. I could key tips by path instead, but sibling tips likely share a name, so the path would collide. Keying by text fails for duplicate messages.

Instead, I'll keep a static dictionary from the `UILabel` instance to a number. A label gets Count + 1 the first time it is seen, and keeps that number afterward. Numbers are never reused. I'll also fetch the label once and reuse it. A test should check that a tip keeps its key after an earlier sibling tip is removed.